Several test classes each keep their own private routine for closing whatever a case left open and returning to the lobby. The copies have drifted apart: they differ in which dialogs they close, whether they wait out `NSession.IsWait2S`, how long they allow for the lobby to load, and whether they settle frames afterwards. The achievement tests' copy is the thinnest of them. All tests should return to the lobby in one consistent, robust way.

The achievement tests have their own `BackToLobby`. It only waits for `NScreenFadeGui.sm_Instance` to go away. If the stage is not the lobby, it sets `ToSceneStage` and calls `LoadToSceneStage`, then waits up to 3000 for the lobby. It never closes message boxes or the mercenary dialog. It does not wait for `IsWait2S` to clear and does not run extra frames. So a case that fails with an OK box or a yes/no box still up can leave the next case starting from a dirty lobby. The item, friend and shop tests carry near-copies: the item copy closes a slightly different set of dialogs than the friend and shop copies, with 3000 or 5000 as the limit.

I am putting the fullest version into `GameFixture` as a public static `BackToLobby`. It closes every dialog any of the copies handled and waits for both the fade and `IsWait2S`. It uses 5000 as the limit and then runs two frames. Here I simply drop the local helper and call the shared one from both `finally` blocks. The practice case still calls `ChangeToLobby` first. The other classes keep their own wrappers only for their screen-specific asserts. Closing a dialog that is absent is guarded by null checks, so the broader sweep costs nothing. A test should show that after the hero book and practice cases the lobby is re-entered with no dialog left open.